When a service call fails while the document picker is being prepared or while documents are being associated, the busy splash stays open. The parent form stays locked and the user has to kill the application. This happens in both document-association helpers, the order one and the patient one. The splash should always close when these operations end, whether they succeed or throw.

Both helpers call SplashHelper.ShowSplashForm with ParentFormState.Locked. They then create DocumentService, a second service (OrderService or PatientService) and a DocumentPickerForm. Each one closes the splash with SplashHelper.CloseSplash(true), but only at certain normal points, such as after the awaited Task.Run that associates documents. If creating a service, loading data, or the association call throws, control skips those CloseSplash calls. The exception leaves the method with the parent form still locked behind the splash. Nothing on that path ever releases it.

I will wrap everything after ShowSplashForm in try/finally and call CloseSplash(true) in the finally block. I could add catch blocks around each service call instead, but there are several throwing points and I don't want to swallow the exceptions. A finally covers all of them and lets the exception propagate. The existing CloseSplash calls stay where they are, because the splash has to close before the modal picker opens. That means CloseSplash can now run twice on a normal path. I still need to check that CloseSplash tolerates being called when no splash is showing; I expect it is a no-op. The using declarations sit inside the try, so the services and the picker are disposed before the finally runs. A test should make a service call throw and check that the splash is closed and the parent form is unlocked, for both the single-id and multi-id patient paths and for the order path.